After the intro lighten transition, the camera never seems to leave its "tweening" state, so anything gated on that state probably stays locked once the game view is reached. The darken transition back to the menu also looks uneven, because the camera's movement and its zoom follow different easing curves. The camera should be released when the lighten move finishes, and the move and zoom should stay in step when darkening.

In the lighten routine I set isTweeningCamera to true, start the orthographic size and position tweens, and in the position tween's OnComplete I set isTweeningCamera to true again. That is a copy slip: the flag can never drop back once the move ends, so code that waits on it stays stuck. The fix is to clear the flag to false in that callback. I could wrap the tweens in a DOTween Sequence and clear the flag from one completion handler, but both tweens share introLightTime. The one-word fix on the existing callback is smaller and keeps the routine's shape. One edge case needs a look: if the position tween is killed before it completes, OnComplete won't run and the flag stays set.

In the darken routine, the zoom uses introLightEaseDarken but the DOMove uses introLightEaseLighten. The camera's position and size follow different curves over the same duration and drift apart partway through. I'll switch the move to introLightEaseDarken so it matches the zoom and the light tweens next to it. A test should check that isTweeningCamera is false after the lighten transition completes. It should also check that during darken the camera's position and size advance along the same ease.